The drawing-tool and pen-toolbar event handlers in the main window have opaque names like _f2010_ or _f203c_. Nothing in a name says which menu item, toolbar button or drop-down it serves or which event it handles, so tracing a click to its code means reading the event wiring by hand. I want these handlers, and the related handlers in the other main-window files, named after their control and event in the usual Windows Forms style. Behaviour must not change: every menu item, toolbar button and pen drop-down should work exactly as it does today.

Today each drawing menu handler, such as the ones for line, cable, rectangle, text, the dimension tools and terminals, runs _f200e_(false) and then passes the sender, cast to ToolStripMenuItem, to _f200d_. Each toolbar button handler except the select and list-or-table ones does no work of its own. It forwards to the matching menu handler and passes the menu item field, for example MenuItemDrawLine or MenuItemDimF, as the sender, so the cast in _f200d_ still holds when the click comes from a button. The FlexList menu handler first checks _f3369_ and may send the command to _f20c0_ instead. The list-or-table button opens a dialog and dispatches on its flags, checking _e26_ before _e25_. The pen width, style and colour drop-downs each have a Paint, a DropDownItemClicked and a DropDownClosed handler. None of these names shows any of that.

The problem is only readability. The fix is to name each handler after the control field it belongs to plus the event, so MenuItemDrawLine gets MenuItemDrawLine_Click and toolStripPenWidth gets toolStripPenWidth_Paint. The control fields already exist under those names, and the lowercase toolStripPen prefix follows the field names. Names in this form also match what the designer generates, so the next designer edit should not produce duplicates.

Many handler bodies are identical, and I could fold them into one shared handler for all draw tools. I am not doing that here. It would change how events are wired, and the toolbar forwarders depend on handing over the menu item rather than their own sender. Removing or changing that would break the ToolStripMenuItem cast. This step is a pure rename with no change to any body, which keeps review simple and the risk near zero.

Every call site has to move with the names. Inside this file those are the toolbar forwarders, including the conduction-line one that calls the conduction-line menu handler, and the list-dialog dispatch. That dispatch calls the cable map, cable list, tube list and wiring list handlers, which live in another partial file, so I rename those there in the same change. The same goes for handlers in the other main-window files: cross references, key down and up, copy, save-as, select all, the view toggles, print handlers and the project-tree tab mouse events. One key handler calls the overview-window handler directly, so that caller has to change too. The event subscriptions, which probably sit in the designer file, must point at the new names. Some handlers are public, such as MenuItemCopy_Click and MenuItemShowGrid_Click, so I still need to search the whole project for outside callers and for any code that looks up a handler by its name as a string.

For edge cases, the order of the flag checks in the list dialog, the FlexList redirect and the forwarding with the menu item as sender must stay exactly as they are. Only the names change. I also have to make sure no new name collides with an existing member in another partial file of the same class.

The build is the first check, because a missed reference will not compile. Beyond that, a check should confirm that every drawing menu item and its toolbar button still activates the same tool. Choosing each option in the list-or-table dialog should still start the same command, with the tube list still winning over the wiring list. The FlexList redirect should still skip normal tool activation. The pen width, style and colour previews should still paint and apply the chosen value when the drop-down closes.